The prize cabinet does nothing yet. Opening it, selling a prize, the confirmation asked before selling a prize the quest still needs, and the coins and bucks that fly up after a sale all throw "not implemented". Players need the cabinet to work, and tests need a fresh game each time so they can check it, including the sounds it plays.

The test fixture builds a fresh game for each test. It clears static state by hand and uses reflection for the parts with no public reset, such as coinTickStamp on cCoinLab and the listener delegates on MSShopManager. cPool also keeps a static "initialized" flag. Once one test has set it, the next test would keep the pool from the previous scene. So the fixture has to clear that flag the same way, with a static non-public field write that sets it to false. If that field is ever renamed, the reflection call will fail loudly, which I prefer to a silent leak between tests.

Prize tests will also want to check that selling a prize plays the right effect. I'll add a Played helper next to Label. It finds the AudioReferences object, reads its sfxSource and counts the one-shots whose clip name equals the cAudio.Sound name. That needs System.Linq. This assumes the test audio source records its oneShots and that clip names match the enum names, so I still need to check both. A test should confirm a count goes up by exactly one per sale and stays the same when nothing is held.